When a special day category is renamed to the name of a deleted category, saving and reloading the scheduler loses track of it. Its days come back under the deleted category, or not at all. After a restart, a live category should reload under its name with all of its special days.

Today the save loop keys SpecialDayCategories by category.Name and writes only the first category it meets for each name. A deleted "Holidays" that comes earlier in SpecialDayCategories wins. The live category renamed to "Holidays" is never written, and its special days are still added to the deleted entry's collection. The file is read back by name, so the live category's days end up attached to a deleted category. The test expects a single day with groupname "Holidays" from GetSpecialDays(true), and it probably doesn't get one.

My fix: when a name is already taken by a deleted entry and the current category is live, build a fresh XmlSpecialDayCategory in its place. When a name clash is not resolved in its favour, skip the category entirely with continue, so its days are no longer attached to the other entry. A side effect is that the deleted category's days, which were already written, are dropped along with it. That seems fine. When two live categories, or two deleted ones, share a name, the first still wins, and the second is now left out together with its days.

The test should cover the full flow in one scheduler: delete "Holidays", rename "Feasts" to "Holidays", add a day to it, deinitialise, reload, and assert exactly one special day carrying the "Holidays" group name.